A returning player who logs in on the day after their last login should get that day's login bonus. Today the daily bonus is not handled properly on a new-day login. The streak should go up by one. The daily bonus window should show the right reward for the streak day, and that item should be credited both in the client and in the saved account. The bonus list in the menu should then mark the daily bonus as done. Logging in again on the same day must not show or grant the bonus a second time.

The mission tests already build a returning user with `ReturningUser`, save it with `server.Journey.Save`, and drive the client to the area map with `StartToAreaMap`. That is enough to set up the case I care about. The saved `login_day` is a day number, Unix seconds divided by 86400 in UTC, and `user_data.continuous_login` holds the streak. I set `login_day` to yesterday and the streak to 2. The login then has to decide that this is the next day, raise the streak to 3, and hand out the third of the catalog's seven daily rewards. That reward is one of item 4013002, an evolve stone. The login path probably does not do this correctly yet, so most of the work is in the server's login handling and its write-back of `item_data`. The client views may need little or no change.

I keep the decision on the login side rather than having the client work out whether to pop the window. The client's `UIDailyBonusView` already reads what it shows from the user data. This includes the count label, the item name, the "continuous login" text with `%num%`, and the day labels up to "Day 7". If the server sends the right `continuous_login` and `got_daily_bonus` values and the granted item, the existing view should show the right thing. A client-side check would also not survive a restart. The second start in the test needs the saved `login_day` to have moved to today, so that a same-day login sees no new day and grants nothing.

There are several edge cases. A gap of more than one day should probably reset the streak rather than extend it. The streak also has to map onto the seven catalog entries past day 7. Neither of these is exercised here, so I need to check that the code handles them and not just the happy path. The item grant has to add to an existing stack or create a new entry. The test starts with no stone and expects a count of 1, both in `Global.UserData.GetUserWeaponById` and in the stored `item_data`. The bonus list reached from the menu's other group (`Icon3`) has to reflect that the daily bonus was taken today. It should show "Daily bonus" done and the level, sign-in and rating rows not done.

The test should pin down all of this. The window appears and `continuous_login` becomes 3. `got_daily_bonus` reads 0 on the client. The labels show "X1", the item name and the localized streak text, and the seventh day reads "Day 7". The item is credited in memory and in storage. After closing the window, the bonus list rows and their done flags are in order. A fresh start from "Entrance" shows no daily bonus and leaves the streak at 3. Throughout, `Engine.ExceptionCount` stays 0.